The platform spawner keeps the first platform's x position in a field called `temp`, and that name says nothing about what the value is. The logic that puts the second platform on the wider side of the first is hard to follow because of it, and so is the comment that explains it. The name should make plain what the value is. The spawning behaviour must stay exactly the same.

In `PlataformSpawner`, a platform is instantiated at `PlatformPosicion`. Its x is then copied into the float `temp`. That value decides where the second platform goes. If `5.5f - temp > 5.5f + temp` (in other words, when the first platform is left of centre), the new x is drawn from `temp+5.5f` up to `5.5f`. Otherwise it is drawn from `-5.5f` up to `temp-5.5f`. The comment gives a worked example using `temp = -2`. The name `temp` hides that this is the first platform's x. A reader has to trace the assignment to understand the bounds.

I'll rename the field to `firstPlatformX`. I'll update every use in the condition, both `Random.Range` calls and the comment, so the worked example reads naturally. I considered turning it into a local variable, because it is only read inside this block. I'm keeping it as a field for now so this stays a pure rename. Whether anything else depends on it still needs a check, but it is private by default, so outside code can't reach it. The arithmetic, the `5.5f` bounds and the `PowerUpPosicion.x` assignment stay untouched. A test needs only to confirm that spawn positions still fall in the same ranges for a given first x. For example, a first x of -2 should give a second x between 3.5 and 5.5.